In PersistenceProbe, the flag that picks between Critical and Warning is called `neu`. That German word for "new" says nothing about severity. It also looks too much like the separate `isNew` flag that chooses between "Neu" and "Geändert". Please give it a name that says what it decides, with no change in behaviour.

Right now the local `neu` is true when `kind` is "Administrator" or when `SuspiciousPath` matches `val`. It is used only to choose `EventLevel.Critical` over `EventLevel.Warning` in the `_events.Write` call. After it and `Source` comes the message text, which uses `isNew` to pick "Neu" or "Geändert". With both names meaning "new", a reader can easily take the severity flag for the newness flag. I'll rename it to `critical`, since that is exactly what it controls, and update the one place it is read.

This is a pure rename inside the method. The condition, the event level, the message format and the 400-character cap on the detail all stay as they are. The comment about hosts entries never matching and staying at Warning still holds. No new tests are needed. Existing tests, if there are any, should still show that Administrator entries and suspicious paths produce Critical and that everything else produces Warning.